The code that reads the be-attacked and jump float delay settings from the constant config table looks them up by the bare numbers 87 and 88. Readers cannot tell what those entries are, and a typo would go unnoticed. The lookups should name the entries they read.

In PlayerDataMediator, two lookups go through ConfigDataManagerCenter's getData with CONFIG_DATA_CONST_VALUE and the raw ids 87 and 88. The result is cast to ConstConfigData, and getValueBy(0) * 0.01f is subtracted from 1.0f to get ms_beattackFlyDelayTime and the jump delay. A fallback is used when the entry is missing. The only comment, beside the second lookup, explains the arithmetic, not what it reads. Nothing explains the bare numbers.

I'll swap the literals for the named ids ConstConfigData.BEATTACK_FLOAT_TIME_DELAY and ConstConfigData.JUMP_FLOAT_TIME_DELAY. I'm not adding local constants in this file, because the ids belong with the config type and other callers can then share them. I still need to confirm those members exist and equal 87 and 88, otherwise the wrong row gets read without any error. Everything else stays as it is: the cast, the null checks, the arithmetic and the fallbacks. A test should check that both delays come out the same as they did with the literal ids.